The export size limits are written as literal numbers in many places. The default of 1200, the image minimum of 32, the image maximum of 10080 and the video minimum of 64 appear separately in several size text boxes' lost-focus handlers and in the preferences view model's defaults. If any limit changes, every copy has to be found and edited by hand, and the copies can drift apart. Each value should be defined once so every screen clamps and defaults the same way.

Today the SizeTB_LostFocus handler in the preferences page does the following. It resets empty or unparsable text to 1200. For video options it raises values below 64 to 64 and rounds odd values up to the next even number. For images it clamps to 32..10080. A main view has two similar handlers, and another preferences page has one more, all using the same 1200, 32 and 10080 literals. The preferences view model also seeds new MaxWidth items and resets Size and Size2 with 1200. Nothing ties these together. ExportOptionsControlViewModel already owns the IsVideoOptions flag that this handler reads, so it is the natural home for DefaultSize, MinimalSize, MaximalSize and VideoMinimalSize. A separate settings class would also work, but these values clearly belong to that view model's domain.

I'll replace each literal with a reference to those members and keep every comparison exactly as it is. That means strict less-than and greater-than checks, the same early returns, and the same odd-to-even rounding for video. No behaviour should change. The main view needs a using directive for the Preferences view-model namespace. While I'm there I'll rename its `d` variable to `size`. The "falls back to 1200" and "32..10080" comments in this handler still name the numbers, so they should probably be kept in sync or reworded. A test should pin down that empty text gives the default, that values outside the bounds land exactly on them, and that video values below the video minimum are raised to it while odd video values become even.